The local variables in the websocket send path and the download progress handler have throwaway names like `i`, `w`, `_pre` and `_preprogess`. From those names you cannot tell that one counts reconnect attempts, one counts response-wait ticks, and the others are percent text and a scaled progress value. Renaming them clarifies intent for maintainers. Behaviour, log messages and timeouts must stay exactly the same.

In `SendMessage`, `i` starts at `ConnectServiceCount`. It is logged and decremented while `_ws.IsAlive` is false, and an exception is thrown once it reaches zero or below. After `_ws.Send`, `w` starts at 3000 and is pre-decremented each 10 ms sleep until `_wsMessageResult` is set or the count goes below zero. In the `DownloadProgressChanged` lambda, `_pre` holds the percent string written to log channel 7. `_preprogess`, which is misspelled, holds `ProgressPercentage / 5` and is passed to `downloadProgressChanged`. I'll rename these to `_triesLeft`, `_waitsLeft`, `_percentText` and `_progress`. I'm keeping the leading-underscore style the file already uses rather than adding helpers or changing the loops. This is a pure readability pass, and restructuring would risk changing the timing.

The comparisons stay as they are: `<= 0` for retries and `--x < 0` for waits. The integer division by 5 and the log strings also stay the same. The new names must not clash with any field or outer variable in the class, which still needs a look. Other files get the same kind of cleanup. A test should confirm that the exceptions still fire after the same retry and wait counts, and that the progress callback still receives percentage / 5.